The date views leave gaps and overlaps. A task due yesterday appears in neither the past-due ("older") view nor the next-7-days view. A task due exactly seven days from today appears in both the next-7 view and the future view. Every dated task should land in exactly one of these views.

Deleting an action while the Completed view is open does not act on the completed row the user selected.

Editing or completing an action fails once its id goes above 32767.

These problems make the task lists unreliable for anyone with a long history of actions.

The "older" branch builds a filter of calDate or dueDate strictly below yesterday's short date, with a lower bound above 01/01/1971 so placeholder dates fall to the Someday view. The next-7 menu filter runs from today to today plus seven, both ends inclusive. So yesterday is caught by neither view. The "future" branch filters on dates strictly after today plus six, which pulls in today plus seven, a date the next-7 view already covers. Both are off-by-one bounds, not deeper logic errors.

The smallest fix keeps the shape of each filter and moves the boundaries. Older becomes less-than-or-equal to yesterday, keeping the exclusive lower bound. Future becomes strictly after today plus seven, and I'll rename sixDaysfirst so the name matches the value. I could instead rewrite the filters as # date literals, or compute one shared boundary. But each branch already switches between calDate and dueDate on Properties.Settings.Default.useCalDate, and the next-7 filter now uses quoted short dates too. Keeping the same quoted ToShortDateString form means all three views read dates the same way. The comment above the older branch should say that yesterday is included.

The delete handler always takes dataGridView1.CurrentRow.Index and then works through what is probably the actions side. In the Completed view the grid is bound to CompletedBS, so that index and the current row belong to a different list. When selectedCategory is "completed", I'll remove the current row of CompletedBS, call EndEdit, push the change through completedTableAdapter.Update on CompletedDataSet.completed, and return early. Returning early skips the rest of the normal path. That path probably does bookkeeping that only makes sense for live actions, and a completed row was already recorded when it was completed. I still need to look at what the rest of that path does before relying on this. The confirmation prompt still runs first, so cancelling behaves as before.

The edit and complete handlers read the id from column 0 with Convert.ToInt16. That throws for any id above 32767, as the old comment admits. Switching to Convert.ToInt32 costs nothing, because the result is already stored in an int. The same conversion appears in the un-complete handler, the completion handler and the drag-and-drop FindByid paths, so those all move to Int32 together. I should also search for any remaining ToInt16 or Int16 uses on ids.

Edge cases for the date views: with useCalDate on, the same bounds must apply to calDate, and both branches get the same edit. Date comparison depends on the column holding real dates rather than text. Quoted short dates compare correctly only if the DataView converts them to DateTime, which it probably does for these columns, but I should confirm the column types. Placeholder dates at or before 1971 must still stay out of the older view.

Tests should check a task dated yesterday, which should appear in older only. A task dated today plus seven should appear in next-7 but not future, and today plus eight in future. Each case should be run with useCalDate both on and off, and a 01/01/1971 date should stay out of older. In the Completed view, deleting the selected row should remove that exact row from the completed table and persist it, leaving actions untouched. An action with an id such as 40000 should open in the editor and complete without an exception.